The game has no sound yet. Button taps, popups opening and closing, level start, fail, mission clear, out of moves, combo cheers and lobby moments like collecting or completing a chapter all happen silently, and no music plays. We need effect sounds and background music wired into one place that gameplay and UI code can call. Players must be able to switch music and effects off separately. Their choice must survive a restart, with both on by default. Turning music back on should pick up the track that was meant to be playing, not stay silent.

Today this file only holds shared enums, ending with E_JEWEL_FOR_WHAT (MOVE, INGAMEITEM, BOOSTERS). Nothing in it plays audio. The other managers follow one pattern: a SingletonForGameObject subclass that sets itself up in DorteRiaAwake. ResourceManager and PopupManager also load assets by name from Resources and cache them. I want sound to fit that pattern, so callers reach it through the same singleton access they already use.

I'll add an E_SFX enum whose members are named exactly after the clip files, such as st_sfx_common_button_tap and st_sfx_level_fail. Then a clip loads with Resources.Load of the enum's name, and a typo shows up at compile time instead of as a silent string mismatch. The manager adds two AudioSource components to its own GameObject in DorteRiaAwake: one for effects, one for music. Two sources matter because a one-shot effect must not cut off the music. Effects go through PlayOneShot, so overlapping taps and cheers layer instead of replacing each other. Music gets a source with loop set to true.

ResourceManager only caches GameObject prefabs, so it is the wrong place for clips. The effect player keeps its own dictionary from E_SFX to AudioClip, because effects repeat often. The music player loads its clip on demand, since only one track is live at a time. Music is keyed by E_BGM, which probably already exists elsewhere. I still need to check that its member names match the music clips in Resources.

The switches live in PlayerPrefs and default to 1 when no key is saved. Setting one writes the key and calls Save right away, so the choice survives a crash. Getters read PlayerPrefs directly rather than caching a bool, which keeps a single source of truth. Muted effects return early and never load a clip. Switching effects off does not stop a one-shot already playing, which is acceptable.

Music has more states to handle. The music player remembers the last requested track and whether there is one. It does this even while music is off, so turning the switch on resumes that track. Turning the switch off only stops the source and keeps the remembered track. An explicit Stop clears it, so a later switch-on stays silent. If the same track is requested while it is already playing, Play returns without restarting it. That way, screens that call Play on every entry don't reset the song. The "same" check also requires the source to be playing. A track that was stopped by the switch therefore counts as new and starts again.

The file now needs System.Collections.Generic for the dictionary. Call sites across the UI and level flow still have to add Play calls, and the clips must sit in a Resources folder under the exact enum names. Unlike DataManager and LifeManager, this manager does not call DontDestroyOnLoad. Whether it should survive scene loads needs a look at how the scenes are built. Tests should check several things:
- both switches default to on and persist their value;
- effects play nothing while off;
- switching music off stops it, and switching it on resumes the last track;
- repeating a request for the track already playing does not restart it;
- after Stop, switching music on stays silent;
- every E_SFX name resolves to a real clip.